The conditional branch and call cases in CommandExecutor use local names that make the code hard to read and hard to review. Some say nothing about what they hold, such as localid2, localid3, lorid and lorelativePosition. Some look like typos, such as sonditionValue, sortAddress, sisNegativeCondition and winVALUE. In the switch case, booleanVarId actually indexes the integer variables. These cases are nearly identical, so bad names make it easy to swap parameters or misread which variable table is used. The locals should describe their role and match the right table. Behaviour must not change at all.

The command switch in CommandExecutor reads each command's parameters from _valueReader into locals, then evaluates a condition and either branches, pushes or drops. In the boolean branch cases the locals are named localbranchPosition, localid2, localisNegativeCondition3, localblock_index and localid3. These are numbered leftovers, in a method where every case shares one scope and the obvious names are already taken. The relative read-port call case uses sonditionValue, sortAddress, sortValue, sisNegativeCondition, scompareCondAsMask and smask. Those read like "condition" and "port" with a stray letter. The relative boolean call uses lorelativePosition, lorid and lorisNegativeCondition. The dropped-branch case mixes the sensible droppedPortAddress with winVALUE.

The most misleading name is in the switch case. The code reads booleanVarId and then indexes CommandManager.Instance.IntegerVariables with it, and the comment next to it says the value comes from the integer variables. A reader skimming the name would expect a boolean lookup, so I rename it to integerVarId.

I am keeping this a pure rename. The read order from _valueReader decides which slot each parameter comes from, so I must not reorder or merge any reads. That includes the discarded first AsInt32 in the switch case and the HasNext-guarded mask reads. The existing comment also stresses that the relative call pushes the offset as given rather than adding it to CommandIndex. That looks odd next to the relative branch, which adds _stack.Head.CommandIndex, but it is documented as intended, so I leave it alone.

Since all cases share one scope, each new name has to be unique across the whole method. Otherwise the compiler reports a conflict. I use a per-case prefix: booleanBranch* for the relative boolean branch, booleanBlock* for the absolute one, call* for the port-conditioned call, callBoolean* for the boolean call, and droppedConditionValue to match the dropped* names already used. I need to check that none of these collide with locals in cases further down the method, such as relativePosition or negateCondition, which I keep as they are. I considered wrapping each case body in braces so the plain names could be reused. That would be a bigger structural edit, and descriptive prefixes also help when reading watch windows, so I prefer renaming.

I have to be careful with argument order when renaming the evaluateCondition calls. The existing call order is condition value, port value cast to int, compare-as-mask, is-negative, mask. That is not the order in which they are read, since is-negative is read before compare-as-mask. A careless rename could swap the two bools, so each argument must map to its old name one for one. The same goes for the dropped variant, where only the first argument changes name.

No other file should need changes, because these are method locals. For tests, the behaviour should be pinned before and after. For each boolean branch and call command, the tests should check that a true or false variable combined with the negate flag branches or pushes exactly as before. For the port-conditioned call and the dropped branch, they should check mask and non-mask comparisons, with and without the optional trailing mask. For the switch command, a test should confirm that the target comes from the integer variable table at the id in the second slot.